The print box commands (J_PrintBoxEdit, J_PrintBoxMultiEdit, J_PrintBoxMultiCreate, J_PrintBoxCreate) each reach the shared document utility class through a local alias, DocUtility, for IxdeTo.Utility. Readers have to look up what DocUtility points at. I want these commands to use the utility class by its plain name, like the rest of the code, with behaviour, help URLs and undo handling unchanged.

In this edit command, and in its multi-edit, multi-create and create siblings, a file-level alias maps DocUtility to IxdeTo.Utility. Every call goes through that alias: DocPath for the context help URL, RestoreAndEvaluate when the dialog or the macro is cancelled, and EvaluateEdit after a successful edit. The siblings also call GetIdFromDoc and DeleteNodeAndReturnFailure. The alias adds nothing. It only hides the real class name. I will delete the using line in all four files and write Utility at each call site. I am not touching the arguments or the control flow, so the Cancel and Failure returns and the snapshot handling stay exactly as they are.

The real risk is name resolution. Without the alias, Utility has to bind to the same class through the namespaces and usings these files already have. I still need to check that FenreRio sees it this way. I also need to check that none of the imported Rhino namespaces declares its own Utility type that would clash or win. If the lookup were ambiguous, the build would fail. That is still better than silently picking a different class. I will check the other call sites too. A full build is the main check. Beyond that, a test should confirm that the help URLs still produce the same paths, including the "#multi" and "#multiedit" anchors. It should also confirm that cancelling an edit still restores UndoSnapshot[0] on the node.